The cancel-action option in the personnel actions grid's context menu no longer compiles. The vacation type it checks against has a new name in the InfoCheques enums. Cancelling should still be offered only to users who hold the fncEliminarAccionVacaciones permission, and only on approved vacation actions.

When the user right-clicks a row, the code sets mnuAnularAccion.Visible to true only if three things hold: pAnula is set, _Tipo is clsInfoAccionPersonal.Tipos.Vacacion, and _Estado is Estados.Aprobado. After that it shows mnuOpciones at the click point. The other forms are moving to the renamed InfoCheques enum members: Compra becomes Compras, Estados.Aprobado becomes Aprobada, Activo becomes Activa. So the old Vacacion member probably no longer exists and this line breaks the build.

The fix is to compare against Tipos.Vacaciones and leave the rest of the condition exactly as it is. The Estados.Aprobado check on clsInfoAccionPersonal should keep compiling, but I still need to confirm that it was not renamed as well. Any other place that mentions Tipos.Vacacion needs the same update. A test should confirm three cases: the menu item appears for an approved vacation when the user has the permission, it stays hidden for other action types, and it stays hidden when the permission is missing.